In the diagram code that assigns components to a gang group, two unrelated local variables are both named `tmp`. One holds the item type chosen for each component, and the other holds a component's parameter address while checking the group size limit. The generic name hides what each value means. I want clear names so the assignment and limit-check logic is easier to read and review. Behaviour must stay exactly the same.

At present, the loop that builds `vals` stores a string in `tmp`. It takes the component type's `ComponentLinkType` if that is non-empty, otherwise the component's `Alias`, otherwise its `Name`. That string goes into the "type" entry next to "prmAddr". A later loop reuses the name `tmp` for the "prmAddr" value taken from each entry. That value is checked against `gang_group_cpt_list`, added if new, and compared with `m_cptMaxNum`. Because both values are called `tmp`, a reader has to trace each use to learn that one is a type and the other an address.

I am renaming them to `itemType` and `prmAddr`, which match the dictionary keys they feed or come from. Both are locals inside separate scopes, so the renames cannot collide with or shadow anything else. The priority order, the empty-string checks, the `Contains`/`Add` sequence and the strict greater-than comparison against the limit all stay as they are. No callers change. A test is only needed to confirm nothing moved. Existing tests of type selection and of the over-limit warning should still pass. If none exist, they should cover the link-type, alias and name fallbacks, plus a duplicate address not counting toward the limit.